The enemy base class exposes its "face the player" helper as `LootAtPlayer`, a typo for "look". Every enemy state calls it under that name, which reads wrong and is hard to search for. It should be called `LookAtPlayer`, with behaviour unchanged.

`EnemyBase.LootAtPlayer` turns the enemy toward the player after checking that `Singleton<GameFacade>.Instance.PlayerManager.pCtl` is not null. Many state classes call it: on `Enter` in the WuYa attacks, and on a 0.2s `lookTime` throttle in `WuYa_Move`. The misspelling is only in the name, so this is a pure rename. I won't leave an obsolete `LootAtPlayer` wrapper behind. It would keep the typo alive, and all callers are within the project, so the compiler will flag any I miss.

Besides the WuYa states, the rename has to reach every other enemy state that calls the method: DanDing, GeDouWang, JiQiFuWang, RenMa, WuYaoWang, JiJiaJianShi and the rest. If any call site is missed, the build fails. I'll also check that no derived class or string-based lookup refers to the old name. There is no runtime change to test. A clean compile and a quick play check that enemies still turn toward the player are enough.